The version-compare manager is full of misspellings: the backing dictionary, the local variables and the parameter of the add method all say "Stategy" or "stategy" instead of "strategy". The helper that compares release numbers has a similar slip ("Reslease"). The config loader also maps strategy numbers 0, 1 and 2 with bare literals, so a reader has to guess which number means which strategy. I want these internals to read correctly and the numeric mapping to follow the strategy enum, without changing behaviour or any name callers depend on.

Today the manager keeps its per-code strategies in a private dictionary, `_Stategies`. Both the update check and the strategy lookup call `TryGetValue` on it and fall back to `_defaultStrategy` (a `UseLargeVersionStrategy`) when there is no entry. The loader walks the config entities and switches on `entity.Strategy` as raw integers 0, 1 and 2, mapping them to NoUpdate, UseLarge and UseRemote. The `Add` method takes a parameter named `Stategy`, a capitalised name that reads like a type, and builds a local `stategy`. Nothing is broken. The code is just hard to read and easy to mistype.

I'll rename the field, the locals and the `Add` parameter to `_Strategies`, `compareStrategy`, `strategyType` and `strategy`. The field is private and `Add` is internal, so the rename is probably contained. Renaming a parameter can still break named-argument calls, so I'll search the project for `Stategy:` style invocations. I'm deliberately leaving `IVersionCompareStategy`, `NoUpdateStragety` and the exception text "[VersionCompareManager] Stategy invalid" alone. Those are type names or message text that other files, and possibly log parsing, rely on. Renaming them would be a broader change than cleaning up a local spelling.

For the switch, I'll use `(int)EVersionCompareStrategy.NoUpdate` and the other members as case labels instead of moving to an enum cast or `Enum.IsDefined`. Case labels keep exactly the same control flow, including the comment-documented default that throws on an unknown number and aborts the loop for the caller to catch. A cast-and-validate rewrite would quietly change how unknown values are handled. One catch: the casts only equal 0, 1 and 2 if the enum members carry those values. I still need to check the enum declaration, because if it has explicit values or a different order, the config mapping would shift silently. If the values don't line up, I should keep the literals instead.

The same cleanup touches the other file: `localResleaseNum` becomes `localReleaseNum` in the release-number comparison. Its logic stays the same. Both numbers are parsed with `int.TryParse`, an unparseable value becomes 0, and an update is needed when the remote number is strictly greater. I'll also look through the other files in this pass for lingering references to the old field name, for example reflection or test helpers that reach into private members.

Tests should pin the behaviour down. Config entries with strategy 0, 1 and 2 should resolve to NoUpdate, UseLarge and UseRemote through the lookup that returns the strategy. An unknown number should still throw `ArgumentException` with the same message. A duplicate code should still end with the last entry, as the doc comment promises. An unknown code should fall back to the default strategy in the update check. Equal versions with release numbers "3" and "4", and with a non-numeric string, confirm that the release comparison is unchanged.